When the player tries to put a non-empty chest back into the catalog, the test currently expects the raw key 'CannotPutInCatalog' as the message. The player should see readable localized text instead, and the placed-storage scenario should check that text.

The placedstorage scenario sets a chest to level 3 from Lua and puts three herbs in it. Then "enter, x" tries to return the chest to the catalog, which is refused. Right now the assertion expects "told 'CannotPutInCatalog'", which is the lookup key and not a message. That probably means the GridBuilding string table has no entry for that key in the test environment, so the lookup falls back to the key. Pinning the key makes the test pass whether or not localization works.

My plan is for the scenario setup to register "Empty it first." under GridBuilding/CannotPutInCatalog in the LocalizationSettings string database. The scenario will also remove that entry when it finishes, so other tests never see it. The assertion should then expect "told 'Empty it first.'", which shows the message is resolved through localization. Every other expectation in the scenario stays as it is: the cursor, holding Chest Front, the inventory counts, and the later successful pick-up once the herbs are removed.